The certificate command code uses cryptic abbreviated locals like `ss` and `cers`, and a misleading field name, which makes it harder to read and review. Rename these to descriptive names so the install and lookup paths read clearly, with no change in behaviour.

In the install command, the local machine `My` store is held in a variable called `ss`. It is opened read-write, the certificate is added, and the store is closed in a finally block. The lookup helper `FindInStore` uses the same `ss`, plus `cers` for the search results. Its comment ("Only valid-or-not certificates are both accepted") is garbled. `UnknownCommand` stores a `PrintHelpCommand` in a field named `_runner`, which is easy to confuse with the `CommandLineRunner` constructor argument. The command-name parsing in the runner also builds its result through throwaway temporaries.

I'm keeping this a pure rename and simplification. Storage flags, the empty password, open modes, the `false` validity argument and the try/finally stay exactly as they are. I'll rewrite the comment to say that expired or untrusted certificates are still found. Inlining the temporaries doesn't change the null guard or the `TrimStart('-')` result. Existing tests should pass unchanged. A useful one pins that the leading dashes are still stripped from the command name.